The test that checks default values for condition parameters (the "DefaultForCheck" and "DefaultForCond" signing on a job's condition readings) writes a condition parameter and two conditions for a piece of equipment into the shared test database and never removes them. They stay behind after the test, pass or fail. Other tests that open an equipment window and pick a condition from its list can then find these stray rows, probably because that list shows the newest row. The test should leave the condition tables as it found them, even when an assertion fails.

Right now the test makes an equipment and a job, takes two fresh numbers, `cond` and `check`, and inserts three rows. One goes into t159tilstandsparam with paramnr `cond` and def_verdi "9". Two go into t160tilstander: a condition "Trykk" with objectid `cond` and its own default "2.5", and a check "Sjekk" with objectid `check` and no default. Both t160 rows point at paramnr `cond`. The test then builds the two reading tables in the job's DataSet from an empty select, adds rows in memory, and asserts how SignCondParams fills `verdi` for each mode. Nothing it inserts is ever deleted.

That is the cause. The database is shared across the test run, and newer window-level tests open an equipment's Tilstander list and act on a row in it. The conditions' list in that window seems to put its newest row first, so a condition left by this test can be the one a later test sees or opens. It would be the wrong condition, with the wrong parameter and defaults. The readings themselves are not the problem. They live only in `job.DSObject` and are never saved, so t161tilstander_verdi gets nothing from this test. Only t159 and t160 need cleaning.

I want the cleanup in this test, in a finally block, because only this test knows its numbers. Another test could instead ignore rows it did not make, or a shared fixture could empty the condition tables. The first hides the leak instead of stopping it, and the second would need knowledge of which rows are safe to drop. Other files here already clean up in a finally with deletes keyed on their own fresh numbers, so this matches the style.

I delete by paramnr rather than by objectid. Both t160 rows carry paramnr `cond`, so one statement removes the condition and the check together. The t160 delete must run before the t159 delete, because the conditions refer to the parameter. If there is a foreign key, the reverse order would fail and throw out of the finally. I wrap everything from the first insert through the last assertion in the try. That way a failure in any insert, in GetDataSet, or in an assertion still reaches the cleanup. If an insert fails partway, the deletes just match fewer rows, which is harmless. Reusing `cond` in the deletes is fine because it comes from DatabaseStandIn.NewNumber, which presumably does not hand out a number already used in this run.

I leave the rest of the test alone: the equipment and job creation before the try, and every assertion inside it. Whether the equipment and job rows made by NewJob and the setup also leak is a separate question that still needs a look. It is outside what the comment in the finally covers. The later window tests this protects are being written with the same issue, and they do their own cleanup.

What the test pins down stays the same. Before any readings ConditionExists names no table. After adding rows, ConditionExists names t161tilstander_verdi_t. DefaultForCheck fills the empty check reading with 9.0 from the parameter, leaves the one with text "OK" empty, and does not touch conditions. DefaultForCond then fills the empty condition reading with 2.5 from the condition's own default and keeps the existing 4.0. The new part is only that afterwards no t159 or t160 rows with that paramnr are left, whatever happened in between.